When an offer version group has no qualifying items, for example when every item is an option or a required amount is missing, its totals keep whatever values they had before. This leaves stale amounts on the group. Such a group should show zero for all of its totals.

Right now the recalculation filters the offer items by the group's OfferVersionGroupId and groups them. It writes BaseAmount, BaseTax, BaseTotal, the Off* fields, Amount, Tax and Total on ovgRow only inside the offerItemGroupByOffer.Any() branch. When no item qualifies, nothing touches the row. So a group that used to have priced items keeps its old totals after those items become options or lose their amounts. The comment even says they are "not reset". The fix is to add an else branch that sets all nine totals to zero, and to change the comment to match.

I choose zero rather than the SetXxxNull calls the code already uses for missing values. An empty group is known to be zero, not unknown. A test should take a group that had totals and then leave it with only option items, or with missing required amounts. After recalculation every field should read zero and none should be null. Callers that check for null may need a look.